The message-box flags passed to Utils.X1MessageDlg are spelled several different ways across the dialogs: Utils.MsgButtons/MsgStyle, Utils.MessageBoxType/MessageBoxButton/MessageBoxResponse, MessageBoxConstants, and a stray MB_ICONSTOP + MB_APPLMODAL. This makes it hard to tell what each dialog will show, or which return value it checks. All callers should use one consistent set of Win32-style names for buttons, icons and answers, with unchanged behaviour.

In this export dialog, the error messages for a bad file name and a wrong extension pass Utils.MsgButtons.Ok | Utils.MsgStyle.Error. The CSV separator warning passes MsgButtons.YesNo | MsgStyle.Warning and then compares the result with MsgButtons.No. Comparing the dialog's return value against a button enum is confusing, because X1MessageDlg returns an answer code, not a button style. That comparison only works if MsgButtons.No happens to carry the IDNO value, and I still need to check that. Other dialogs use different enums or MessageBoxConstants for the same flags, so the same meaning has three or four spellings.

I am moving every caller to flat Utils members named after Win32: MB_OK, MB_YESNO, MB_ICONERROR, MB_ICONWARNING, MB_ICONINFORMATION, MB_ICONQUESTION, and IDYES/IDNO for results. I am not picking one of the existing enums, because the Win32 names say directly what X1MessageDlg probably forwards. The tree-init error drops MB_ICONSTOP + MB_APPLMODAL for MB_ICONERROR. In Win32, MB_ICONSTOP and MB_ICONERROR are the same value and MB_APPLMODAL is zero, so the flags should not change, though I still need to confirm how Utils defines them. Once no caller uses the old enums and MessageBoxConstants, they can go. A test should pin each constant to its Win32 value, and check that answering "No" to the CSV warning still returns early.